The LoginTests and OnlineTests fixtures each carry their own copy of the code that finds a free loopback port, starts a GameServer on it, and builds the server URL. I want a single shared way to do this. Then the two fixtures can't drift apart, and future test classes can bring up a server in one line.

Right now both the LoginTests and OnlineTests constructors do the same thing. They open a TcpListener on IPAddress.Loopback port 0, read the assigned port from LocalEndpoint, stop the probe, construct and start a GameServer on that port, and build "http://127.0.0.1:" plus the port. They need the server object and the URL, so I'll put a static StartServer on the existing Play test helper that returns the URL and hands the server back through an out parameter. Both fixtures already assign a server field, so that shape fits. The System.Net and System.Net.Sockets usings move to Play and come out of the two test files, if nothing else in those files still needs them.

The probe is stopped before GameServer binds, so another process could grab the port in that gap. I'm keeping the existing behavior and only relocating it. Both fixtures should still pass unchanged. LoginTests still calls Server(true) afterward, and OnlineTests still sets GAME_SERVER_URL from the returned URL.